Stopping a coroutine task does not fully stop it. The work it started keeps running after `StopTask()`, so a cancelled task still produces its effects. The stopped task also never counts as finished, so the "all tasks ended" callbacks on the initial task never fire. Stopping should halt the task's actual work and still let the end callbacks run.

`NormalTask` is the wrapper that `selfCoroutine` runs. It starts `EnumCoroutine` as a separate coroutine on `Owner` and yields on it. `StopTask` only stops `selfCoroutine`, so the inner coroutine keeps running. `TimeBasedCoroutineTask` has the same wrapper pattern. `SubCount` is only reached through `CompleteTask`, so stopping leaves the counter raised. I will keep a handle to the inner coroutine, set where it is started in both wrappers. `StopTask` then stops it along with the wrapper, marks the task ended and calls `SubCount`. If the task is stopped during the `WaitForSeconds` delay, the handle is still null, which is why it needs a null check. A task can also be stopped twice, or after it already completed, and then `SubCount` would run twice and throw the count off. So `CompleteTask` also sets the ended flag, and `StopTask` returns early once that flag is set.

The time-based wrapper starts its inner coroutine on `originTask.Owner`, but `StopTask` stops it through `Owner`. These are probably the same object, but that still needs a look. For the test, I start a delayed task and stop it partway through its work. The test should then check that the stopped task logs nothing and that "end" is still logged after the other tasks.